Output file names go wrong when the input path has a dot in a directory name but none in the file name. SplitPath then cuts at the directory's dot and may fail on a negative length. Separately, Close() throws when the constructor failed before the MS1 writer was opened. Both should be handled cleanly.

SplitPath finds i1 after the last backslash, or the last slash if there is no backslash. It takes i2 as the last dot whenever the path contains a dot anywhere. Take a path like "C:\d.x\file", where the only dot is in a directory. There i2 falls before i1, and the Substring length i2 - i1 is negative. I am comparing the last dot's position to i1 and using it only when it is at or after i1. Otherwise the name runs to the end of the string. A leading dot in the file name still counts as an extension, which keeps the old behaviour there. A test should pin a dotted directory with an extensionless file, "C:\d.x\file", and a slash-only path. The same SplitPath pattern appears in sibling writers, so those get the identical fix.

Close() checks only isOpen. The finalizer calls it too. If the constructor threw before diaPeaksWriter4MS1 was assigned, the call dereferences null. I am adding a null check to the guard. Any other writers this Close() touches still need a look, and a test should construct with an unopenable path and call Close without an exception.